Two comments in this C# class overrun the line width the rest of the file keeps. One is the doc comment on m_handleSync. The other is the inline note that thickness is clamped with NativeVideoWall.ClampRoiThickness. They should be rewrapped so the source reads consistently and diffs stay tidy, with no change in behaviour.

The summary on m_handleSync packs almost all of its explanation into one long first line. That explanation is that the Monitor lock is reentrant, so ClearCellOverlays and ClearCameraOverlays can hold it while calling methods that take it again. The comment above the ClampRoiThickness call has the opposite fault. It breaks awkwardly, leaving a lone "code." on its own line, and its first line probably still runs past the column the neighbouring comments respect, such as the note about (uint)argb in an unchecked context. I am only re-flowing the text at word boundaries to match that width. The wording stays exactly the same so the meaning is untouched.

I am not shortening or rephrasing the comments. Editing the explanation of lock reentrancy risks losing the detail about which methods re-enter. This affects comments only, so nothing compiles differently and there is no test to add. A normal build is enough to confirm the XML doc comment is still well formed.